Negative stations written with a minus separator, such as "1-250" for 1000 m units or the equivalent 20 m chainage form, convert to the wrong distance. Only the count part is made negative and the remainder is then added, which pulls the result toward zero. "1-250" should mean minus 1250 m, not minus 750 m. Both station formats need to give correctly signed values so that negative chainages land where they should.

In the station parser, '+' is searched first. When no '+' is present, the '-' form is tried: the text before the '-' is taken as a count, multiplied by 1000.0 in one branch and 20.0 in the other, and passed through DistanceToMeter. The text after the '-' goes through StringToDistance. The problem is operator precedence. The -1.0 multiplier binds only to the count term, and the remainder is then added with a positive sign. The result is negative-count plus positive-remainder, which is wrong for something like "1-250". The existing comment even describes this behaviour, so it documents the bug rather than an intended meaning.

The fix is to wrap the whole sum in parentheses so the negation covers both the count and the remainder. I change both branches the same way and rewrite the comment to say the whole value is negated. I considered subtracting the remainder instead, but the parentheses state the intent more directly. bError is still set from the remainder conversion in both forms. A string that starts with '-' (iPos 0) gives an empty prefix for StringToDouble, and that case should probably be checked separately. Tests should confirm that a minus-form station in each unit gives the negated total, and that plus-form and plain values are unchanged. Any callers that compensated for the old sign probably also need a look.